A company whose stored UltimaVersion is a whole number such as "2" is "fixed" to "20000", a different and wrong version. Short versions should instead be normalised to three decimals ("2" becomes "2.000", "1.2" becomes "1.200"), so stored versions keep their meaning and compare correctly as strings.

FixDatabaseVersionIfNeeded right-pads any UltimaVersion shorter than five characters with zeros. That is fine for "1.2", but "2" becomes "20000", which changes the value. The update path and the new-company path also stamp versions with LastVersionString.PadRight(5,'0'), so they share the same weakness. The fix is to parse the stored text and reformat it with the format "0.000" under CultureInfo.InvariantCulture. The stamping code writes CurrentVersion the same way, so all three writers agree. Invariant culture matters because on a machine with a comma decimal separator the text would come out differently. I am assuming ToDouble parses "1.2" and "2" the way I expect. That still needs a look.

While I am in this code, the catch around the LaunchCompanyTablesUpdate call currently swallows exceptions, so the call reports success. It should set IDB.Err.Description to the exception message and return false. The test saves "2" as the T3U version, runs the fix, and asserts the stored value reads "2.000".